When a contact's status and display name change together, the combined update result reads as a different outcome, for example as an error. A renamed contact also keeps showing its old name in the contact list. Each kind of change should be reported distinctly, and renames should show up in the list.

AddOrUpdate builds its result with `result |= ...`, so UpdateResults is used as a bit set. But NameUpdate is 3, Added is 4 and Removed is 5, which overlap. 3 equals Error|StatusUpdate, so a name change can look like an error plus a status update, and any status-and-name combination cannot be told apart. I will switch the values to single bits: NameUpdate 4, Added 8, Removed 16. Unchanged stays 0, Error 1 and StatusUpdate 2. Callers that compare the result with == instead of testing flags still need a look, since combined values will not equal a single member.

For renames, the code only sets userInfo.DisplayName on the object already in Items. Whatever presents or orders Items probably never notices. I will remove the entry by login with RemoveAll, set the new name, and add it back so the list takes in the change. A test should check that a status-plus-name update reports exactly StatusUpdate and NameUpdate, not Error, and that after a rename Items holds one entry for that login, carrying the new name.